When a record time is stamped onto an exported snapshot, its vertical position near the bottom edge is based on the title string's measured height instead of the time string's own. So the time line sits at the wrong height, and it shifts depending on the title, even when no title is drawn. The time line should be placed by its own measured height.

When strRecordTime is non-empty, the code builds ef5 as 5 on the x axis and, for y, orgBitmap.Height minus ef2.Height plus a quarter of ef2.Height. It then adds strRecordTime to a GraphicsPath with the same font and format and fills it. The existing comment says ef2 is the title measurement, and it is taken even when no title is drawn. So the time line's position depends on the title text. That is the bug. If the title is empty or measures differently, the timestamp lands too high or gets clipped at the bottom.

The fix is to use ef3, which is probably the measured size of the time string, for both the offset and the quarter-height adjustment, and to update the comment to match. I should check where ef3 is measured, that it comes from strRecordTime with the same font, and that it is set before this block on every path. Nothing else needs to change. A test should render with a long title and with no title, and confirm the time text sits at the same y both times and stays inside the bitmap.